The counter field in this animator culling helper is named `equipped`, but it counts every holder that has called Acquire, not whether something is equipped. The name misleads anyone reading Acquire and Release. It should say what it actually tracks, and behavior must stay exactly the same.

Acquire increments the field on every call, and only the first caller looks up the child Animator and saves its culling mode. The comment there already says it "counts every holder", and that the count rises even without an Animator so Release stays balanced. Release decrements the field and restores `originalMode` only when the count reaches zero, `rig` is still valid, and the mode is still AlwaysAnimate. The name `equipped` reads like a flag or an equip state, which hides the reference-count meaning. Renaming it to `holders` makes the field match the comments.

This is a pure rename of a private field. The post-increment and pre-decrement forms, the zero checks and the restore condition stay identical. Because the field is private to this class, no other file should need edits. I still need to check whether anything refers to it by name through reflection or serialization. Existing tests of nested Acquire/Release balance should pass unchanged.